Several player interactions in the house behave wrongly. A confirm press over empty space, or during dialogue, is kept and fires on the next object pointed at. Held items are forced to unit scale. Items can be "placed" anywhere, and placed items stay tied to the player instead of the surface. Clicking a hinged door mid-swing runs two swings at once. Moving the cursor straight from one UI tooltip to another never tells the first one the pointer left. Thought bubbles sit on the object instead of above it. The interact-mode key does nothing. Each should behave as a player expects.

I'm going through a batch of small interaction bugs in HousePlayer, PlayerCanvas, DialogBoxOLD and the two door types, and pinning each one in HouseTests. The confirm bug is plain once I read the update loop. `confirmInputPressed` is cleared only inside the branch where the ray hits something. A press made while the cursor is over nothing, or while dialogue blocks the loop, survives until the next hit and then triggers that object. The fix is to clear the flag once per frame after the hit/no-hit branches, whatever the ray found. The tests tap space over empty screen and then point at the radio, and tap space on the radio, stop the dialogue, and run a little. In both cases no dialogue should be running.

Placement has two faults. `ValidateItemPlacement` returns true unconditionally, so any release places the item. It should be valid only when the hit collider carries a `Surface`. The floor has none, so the existing fall-back path should return the mug to the left hand, and the test checks that it does, at local zero. On a valid placement the item is never reparented. It probably stays under the hand transform, so it moves when the player moves. I'll parent it to the surface before setting its position. That also leaves it in the surface's scene, and the test checks that the parent is the Table, that the scene is "House", and that the mug stays put after the player shifts.

`SetNewHeldObject` forces `localScale` to one and its own comment admits `startScale` is ignored. I'll use `startScale`. The mug can't show this bug at unit scale, so the left-hand test builds a scaled "Book" with its own collider and renderer. It checks that the book keeps its 1.5 scale in the hand, along with the existing position, rotation, collider and shadow checks. `InteractModeInput` is empty, so I'll toggle `isInteracting` on `performed`. The test taps E twice and sees interact mode leave and come back, with the cursor shown again.

For doors, the hinged `ToggleDoor` starts a new coroutine without stopping the running one. The comment says the F path already stops it, so I'll follow that pattern. I'll keep `toggleCoroutine` and stop it before starting a new one, in `DoorHinged` and in `DoorSliding` too. The hinged test opens the door, clicks the handle, runs a quarter second, and clicks again. After that the door should end open at `openedRotation`. The sliding test also asserts that `toggleCoroutine` is set after a toggle.

In PlayerCanvas the exit event fires only when nothing is hovered, so moving straight onto a neighbouring element leaves the first one thinking it is still hovered. The condition should be whether the hovered element changed. The test clones the button to make a neighbour, moves onto it, and moves away again. For thought bubbles, `CreateObjectDialog` passes a zero offset and `DialogBoxOLD` never adds the offset anyway. I'll pass the tracked `WorldObject`'s `thoughtBoxOffset` and add it to the position before projecting. I'll leave the in-front-of-camera check on the raw position. The test compares the bubble against the canvas point of a spot above the radio, within a small tolerance, rather than the screen centre.

Last, the focus test points at the radio high in view. In the test harness, the above-head trigger box isn't tall enough to contain the eye, so upward rays hit it. Raycasts that start inside a collider don't report it, so I'll make the box taller in the harness instead of adding a layer mask to the game code. That keeps the fix contained to the test setup.